When a second hit stops time while an earlier hit's delay is still counting down, time starts up again too early. The first hit's wait runs out and starts the ramp during the second hit's delay. Each new hit should restart the freeze so time stays stopped for the full new delay.

Right now, when delay is above zero, the code calls StopCoroutine(StartTimeAgain(delay)) and then StartCoroutine(StartTimeAgain(delay)). The existing comment already says what is wrong. The stop call gets a brand-new enumerator that was never started, so it cancels nothing. Any StartTimeAgain still waiting from an earlier hit keeps going. When it finishes, it starts the ramp in the middle of the later hit's delay. I could move to string-based coroutines. Instead I keep a reference: a waitRoutine field holds the running enumerator. I stop it if it is non-null, then assign and start the new one. This is the smallest fix, and it stops only this wait and no other coroutine. I also need to check whether StartTimeAgain itself starts a ramp coroutine that survives this stop.

The delay-zero path in the else branch is left alone. The test should call StopTime twice with Engine.Run(0.5f) between the calls. It should then check that Time.timeScale is still 0.1f after a further 0.9f, which is past the first hit's delay but inside the second's. The later assertion, after Engine.Run(1.5f), should then show time resuming as it already expects.